The geography demo gets the wrong distance between Essen and Graz. The stored Essen/Mülheim airport position is also wrong. The coordinates are written latitude-first, but well-known text expects longitude first. Points should land where they are meant to so the demo output and saved data are correct.

In Demo_Geo I build reise_start and reise_ziel with DbGeography.FromText using strings like "POINT(51.455643 7.011555)", which is latitude then longitude. WKT for geography reads the first value as longitude (X) and the second as latitude (Y). So Essen is being placed near 7°N in the Indian Ocean off Africa and Graz near 15°N. The Distance result is therefore meaningless. The same swap affects the Flughafen insert, where Position is given with SRID 4326. That stores a wrong point in the database on SaveChanges.

The fix is to swap the order in every POINT literal so longitude comes first. I could switch to a lat/long-named factory instead, but keeping FromText with corrected ordering stays closest to the demo's style. Any other FromText calls in the project probably need the same check. A sanity test should assert that Essen–Graz comes out at roughly the real great-circle distance of several hundred kilometres, not thousands. It should also check that the saved airport's Latitude is about 51.4.